The Feihua test methods are named in PascalCase run-on sentences, for example RoundAcceptsASeedLineRejectsOneWithoutAndRefusesARepeat. These are hard to read in test-runner output, and they probably differ from the snake_case sentence style used elsewhere in the suite. Rename them so each reads as a plain sentence. Test behaviour and test data stay exactly as they are.

In FeihuaTests, each test name is a long description squeezed into PascalCase. Job39_ShippedBookGivesASeedInEachPack, RoundAcceptsASeedLineRejectsOneWithoutAndRefusesARepeat, FoxHasNoLineOnceEveryBookLineOfTheSeedIsUsed and FoxReplyIsParsedIntoItsLineAndTalk all state behaviour, but nobody can scan them in a failure list. Underscores between the words let a name read as a sentence. I keep the "Job39" prefix as it is, since it probably ties the test to an outside reference. Only the word segment after it changes. I am not wrapping the names in DisplayName attributes. That would leave two names to keep in sync, while renaming the method fixes the name at its source.

This is a rename and nothing more. The Theory and InlineData attributes for "zh-CN" and "en" stay, and so do the FeihuaBook.Parse inputs, the FeihuaTalk.TryParse call and every assertion. Because xUnit finds tests by reflection, a method name carries no meaning for the runner. The thing to check is whether anything filters tests by name: CI filter expressions, scripts, or documents that mention these names. I still need to look through those and update them if they exist. Other test files in the project may get the same naming treatment so the style matches everywhere. No new test is required. The suite should simply discover and pass the same four tests under their new names.